When an ability fires its last charge, the clip reports empty and the reload starts while that last use is still running, so "use ended" can arrive after the reload begins. The clip should empty only after the last use has finished, giving one predictable event order.

Today the last charge's use timer and the reload run side by side. The test reflects this. It fixes only the first seven events: started, use 1/2, use ended, use 0/2, empty, ended, reload 2. After that it searches the rest for "reloaded 2" and skips any stray "use ended". So "empty" fires as soon as the count reaches zero, not when that use completes. Consumers that react to empty, like the reload and the ability's "ended", see a state where a use is still in flight.

I want the empty transition to wait until the final use has ended. That makes the order deterministic, and the test can then assert one exact sequence of nine events: the second "use ended" comes before "empty", then "ended", "reload 2" and "reloaded 2". I don't need a tolerant search any more. This delays reload start by one use duration, so gameplay that depends on timing can shift. The tutorial check of tanks destroyed probably needs to be revisited along with this.